Two player-facing flows have no tests. First, a special effect chosen for a fitted part should raise the plane's spec; a later merge that gives the plane a level should then add each main spec's level rise on top of it. The merge's result sheet should display that rise as "+N". Second, when several lost planes sit in the salvage list, the player should be able to recover them one after another. Each salvage should close back to the same list, and its menus should close with it. Both need regression coverage.

Both behaviours cross several forms, so they break easily. The special-effect choice goes through a SubForm of TYPE_CHOOSE_PARTS_SE. A merge goes through TYPE_COMPOSE_MATERIAL followed by an execution form. Salvage chains the lost list, TYPE_LOST_COMMAND_MENU, TYPE_LOST_PLANE and TYPE_SALVAGE. Nothing checks that these pieces fit together, so I'm adding tests only. No production code changes here.

For the first test I fit a 小型エンジン into slot [0][0] of plane 0 and record its speed. Then I push a choose-SE form whose qlist1_ selects effect 0 (高速) at +2, step a frame and press A. Speed should rise by exactly 2. Next I set material plane 1 to level 1 and read the plane's own speed with GetSpeck(SPECK_SPEED, false), which excludes effects. I open the compose form and pick the material with Right, Down, A. I keep a handle on the top form as the execution form and run 30 frames so the animation can finish.

The expected rise is own * level_ / 10, using integer division. I assert it in three places. The effective speed should be speed + 2 + rise, which shows the special effect survives the level-up. The execution form's qlist1_[SPECK_SPEED][1] should hold the rise. The drawn frame should contain "+rise". One edge case matters here: the rise must be computed from the base speed, not the effect-boosted one, or the +2 would leak into it. I also assert level_ >= 1 rather than an exact level, because the merge's level gain may depend on more than the material.

For the second test I move planes 0 and 1 out of airplanes_ into salvageAirplanes_ and set state_ = 1. Then I open form type 28 with no plane. I pass the number directly, and it's unclear whether a named constant exists for it. The loop runs twice. Pressing A opens the command menu, and further A presses move to TYPE_LOST_PLANE, with a bounded loop so a stuck flow fails instead of hanging. One more A should reach TYPE_SALVAGE. After that I press A until the top form is the original list object, with a bound of 20. The risk is that closing the salvage leaves the command menu or the lost-plane form stacked above the list, or returns to a different list instance. That is why I use Assert.Same rather than comparing types.

After each pass the salvage list should shrink by one. After both passes, airplanes_ should contain exactly two planes again. The second pass matters most, because stale state from the first recovery would most likely show up there.